The user basic-information page still calls the message box, conversion and validation helpers by their older Sytaza names. The rest of the client, including the site-analysis, service-settings and upgrade forms, already uses the Shove names (ShoveMessageBox, ShoveMessageBoxIcon, Shove._Convert). This page should do the same, so the project uses one helper library throughout and this file builds against it. Nothing the user sees should change: the same prompts in the same order, the same field focus and clearing, and the same load and save behaviour.

This page loads the current user's record into its fields and validates and saves them. Every prompt goes through SytazaMessageBox with a SytazaMessageBoxIcon value. The error when loading the user fails, each validation failure, the save failure and the "保存成功" confirmation all work this way. Numeric text goes through Sytaza._Convert.StrToShort and StrToLong, each with a -1 fallback. The email check calls Sytaza._String.Valid.isEmail. The file also carries using directives for Sytaza, Sytaza._String and SolteVex.Detail.

The other forms I'm working against already call ShoveMessageBox, ShoveMessageBoxIcon and Shove._Convert.StrToLong. So the need is consistency: this page is left on the old names while the rest of the project has moved to Shove. I'm not changing any logic. I'm pointing each call at the Shove equivalent with the same arguments, and the enum members stay the same: Error, Information, and the lowercase success.

I'll keep the conversion and validation calls fully qualified, as Shove._Convert and Shove._String.Valid.isEmail, instead of adding using directives. The existing code already qualifies them that way, so the swap is mechanical and easy to review, and it avoids any clash between a short Valid or _Convert name and something else in scope. ShoveMessageBox is used unqualified in the other forms under the SolteVex namespaces, so I expect it to resolve here without a new using. The two Sytaza directives become dead once the Sytaza names are gone. SolteVex.Detail is probably unused as well, since the detail types this page uses come from SolteVex.UControl.Detail, but I still need to confirm nothing else in the file depends on it before I drop it. I'll keep the local variable name sytazaMessage. Renaming it is churn without any gain in behaviour.

The edge cases are about preserving behaviour exactly. If default_identity is not numeric, StrToShort must still return -1, and that -1 is what GetUserIdentity receives. The label assignment happens twice during binding and both calls must change. If the site id or the EIMS id label does not parse, StrToLong must still yield -1, and that value goes to GetSiteInformationByUnifyId and Cloud_Save_UserInformation. The validation chain must keep running in field order and stop at the first failure. That order is user name, sex, mobile present, mobile format, email present, email format, company name, special characters, the 50-character limit on the trimmed name, and then fax and post code. Fax and post code are checked only when non-empty, and the field is cleared before focus returns. I need Shove._String.Valid.isEmail to accept and reject the same inputs the Sytaza version did. That is worth confirming against the library, not assuming.

Other places still need a look. I'll search the project for any remaining Sytaza references: designer files, resources, and the project's assembly reference itself. Then the old library can be dropped cleanly and nothing is left half-migrated.

A test should pin down a few things. Each validation failure shows its specific message with the Information icon, and each except the sex check focuses the right field. A malformed email is rejected and a well-formed one passes. A non-numeric default_identity still produces the identity text for -1. A failed user lookup shows the error prompt and leaves the page unbound. A successful save shows the success prompt. Together these confirm that the rename changed no behaviour.